The spectrum export code is hard to read because its working arrays have meaningless names (strArray, strArray2, strArray3). A local variable called ch1AmplitudeInDbm actually holds the frequency of each bin, and only a comment warns readers about that. Anyone changing an export format has to keep checking which array is the frequency column and which belongs to each channel, which makes it easy to put the wrong column in a file. The names should say what each value holds. Every exported file must stay exactly the same as it is now.

The export routine builds three string arrays, all sized from bitmapSAPlotter.signal1Amplitude.Length. The first is filled with startFrequency + i * step, the frequency of bin i, turned into text with the invariant culture. The second holds signal1Amplitude and the third holds signal2Amplitude. Several output branches then use them. The comma-joined text lines start at offset 5 and come in three-column, channel-1-only and channel-2-only forms. The CsvRow writer passes each cell through string.Format. The bracketed form starts at offset 6 and ends with "];". In every branch, strArray is the frequency column, strArray2 is channel 1 and strArray3 is channel 2, but none of the names say so.

The worst case is the loop variable ch1AmplitudeInDbm. It looks like a channel-1 level in dBm, but it is a frequency. The code carries a comment explaining this, which is a sign the name is the real problem. A reader skimming a branch such as the channel-2-only text export sees strArray and strArray3 next to each other and has to look back up to learn that the first one is frequency. The confusion comes only from naming, so renaming is the fix. I will use frequencyColumn, ch1Column and ch2Column for the arrays, and binFrequency for the loop value. With the new name the apologetic comment says nothing the name doesn't, so I will delete it.

I thought about going further. One option is to bundle the three arrays into one small structure. Another is to pull a shared row-building helper out of the text, CSV and bracketed branches, since they repeat the same j-offset pattern. Both would touch control flow and indexing in many places. The point here is readability with zero change in behaviour, so I am keeping the edit to names only. The odd string.Format(cell, (double)n) calls, where the second argument is never used, already have their own comment. I will leave their structure as it is and only substitute the new array names inside them. Changing them is a separate decision.

The rename has to be complete. Every branch that reads these arrays must be updated: the three-column, channel-1 and channel-2 variants of the offset-5 text export, the CSV export and the offset-6 bracketed export. The new names must also map back exactly. strArray2 always becomes ch1Column and strArray3 always becomes ch2Column. Swapping them in any single-channel branch would quietly write the wrong channel, and the compiler would not catch it because both are string arrays. I also need to check that the new identifiers don't collide with other locals in the method. As far as I can tell nothing outside this method uses these names, but a search of the project is cheap and worth doing.

No index or bound changes. The loops still run from 0 to length, from 5 to length + 5, and from 6 in the bracketed form. The "];" terminator still goes at length + 6. Each element is still converted with CultureInfo.InvariantCulture, so number formatting does not depend on the user's locale.

Since the behaviour must not change, the right test compares output. For a fixed plotter state with known amplitudes on both channels and a known frequency span, it should export every format and channel choice (text, CSV and bracketed, each with both channels, channel 1 only and channel 2 only) and check that the files match the current output byte for byte. It should use distinct values for the two channels so a swap between them shows up.